Positions of spawned objects are set by rebuilding a new Vector3 from each x, y and z component of a source transform's position. The result is the same as the source position, but it is noisy and harder to read. The car explosion placement in Damage_car, which appears twice, should read as a plain copy of the car's position, with no change in behaviour.

Damage_car spawns the "Explosion" prefab from Resources in two places. One is the normal end-of-game path when the game is not quitting and end_menu is not yet active. The other is the water path, which sets health to 0 at once. Both place the explosion with new Vector3(gameObject.transform.position.x, .y, .z). Vector3 is a value type, so assigning transform.position directly already hands over a copy. gameObject.transform is the same as the component's own transform. The rebuild is redundant, and the code means exactly "put it where the car is."

I'll assign transform.position in both spots. The rest stays the same: setting control.Pause, zeroing Time.timeScale and activating end_menu. The spawn code in Res_Man uses the same pattern with other.transform.position, and I'm tidying it the same way. The pedestrian script's (int) cast on the integer Random.Range is also redundant and can go. A test only needs to confirm that the explosion still appears at the car's position on both paths.